The Outlook test sends a task for "Obra 28.gnt" that has only a text and no code or unit, but it never checks whether that send worked. A failed send passes unnoticed. The test should fail as soon as that send does not succeed.

The test sends two partidas for "C:\Obras\Obra 27.gnt" with a full code, unit and time, then sends one for "Obra 28.gnt" with only m_Texto set and a date at midnight. It then reads the calendar through a new Application session and checks the appointments. The Obra 27 sends are confirmed by what lands in the calendar. The bare Obra 28 send is the odd one: it has a relative file name, an empty partida and unit, and no time. If EnviarPartida gives up on it, the test does not say so directly.

EnviarPartida returns a bool, so the simplest fix is to wrap that one call in Assert.True. A failure then shows at the call, not as a missing appointment later. I keep the Obra 27 loop as it is, because the calendar query already covers it. Whether EnviarPartida's return value means the item was really saved is probably worth a look in its implementation.